The tap-target selection loop in SpineManager is hard to read. Its loop variable is called spine_2 and its distance vector is posda, and neither name says what the value is. The same cleanup is under way in the script command classes, where names like num, rmax_, dic_ and parson_text_ are being replaced. This loop should read just as clearly, with names that describe their roles, and tap behaviour must stay exactly the same.

The loop starts at SpineManager.Entry.Next and walks the circular list until it comes back to Entry. It skips objects that are not TapEnable, not Ready, not InCamera, or whose TapPriority is below the current tap_priority. For each remaining object it builds a vector from Spine.Position: x is reduced by x1, and y is increased by CenterY + 576f − y1. It then compares the squared length of that vector with dis_sqr and with SizeHalf squared. The winner becomes topSpine, which gets Tap() after the loop. The logic is fine. The names are the problem: spine_2 suggests a second spine instead of the object being tested, and posda hides the fact that it is an offset from the tap point.

I'll rename spine_2 to candidate and posda to offset, and nothing else. The nested negated conditions are awkward, and I could flatten them. But rewriting `!(a >= b && c)` invites mistakes with the equal-priority tie case and the strict `>` on the size bound, so I'm leaving both conditions exactly as they are. The names dis_sqr, newDis_sqr, tap_priority and topSpine stay. Since only local names change, no callers are affected. Behaviour should not move at all. If there is a tap test, it should still pick the nearer object among equal priorities, prefer a higher priority even when it is farther away, and ignore objects outside SizeHalf.